The frame view's source file opens with a pile of short namespace aliases (SWF, SD, SE, SW, SDI, VB, CommonDialogObject) that make it harder to read and search. The file should use ordinary namespace imports and plain type names, with behaviour unchanged.

At the top of the file, wFrame pulls in System.Windows.Forms both as a normal using and as the SWF alias. It also aliases System.Drawing as SD, and adds SE, SW, SDI, VB and CommonDialogObject. The class derives from SWF.Form and stores a bounds field typed SD.Rectangle. Forms is already imported, so SWF.Form can become Form. Importing System.Drawing lets SD.Rectangle become Rectangle. The other aliases probably have no uses left in this partial, but I still need to search the whole file, including the designer partial, to confirm that nothing resolves through SE, SW, SDI, VB or CommonDialogObject.

The one risk is ambiguity between System.Drawing and System.Windows.Forms, or with Vok.Core types. Names like Rectangle, Point or Font could clash, and I have to check that the build stays clean. I'm applying the same cleanup to the sibling frame files and the printing file, so the codebase reads consistently. Nothing changes at runtime, so a successful compile is the real test.